The MySQL upgrade window (5.6 to 5.7 transfer) is hard to follow because several variable names say the wrong thing. A list of version codes is called a path. The MySQL data folder is named as if it were a script for stopping MySQL, and a comment has to warn readers about it. The pid file is called a server to kill. There is also a redundant temporary list. I want these names to match what the values really are, with no change in behaviour, so the upgrade flow can be maintained without misreading it.

The upgrade window keeps a field named targetDbPath, but it is a List<int>. The constructor only ever adds 2 to it, for the 5.6 to 5.7 case. The transfer loop then walks it and checks item == 2. So it holds version codes, not a path. Inside the task there is also a local TargetDbPath string. Having a field and a local that differ only by case, with different types and meanings, invites mistakes. I'll rename the field to targetDbVersions.

The local ScriptToStopMySQL is built from Settings.GetBaseMampPath() plus Constants.mysqlprocesspidpath. It serves three purposes: the target path, the source to back up, and the folder where the version file is saved with SaveTextToFile. The existing comment begins "Despite its name", which means the name is already known to mislead. I'll call it mysqlDataPath and drop that opening clause. The rest of the comment stays, since it still explains the two uses. I am keeping the constant mysqlprocesspidpath as it is. Renaming it would reach into other code, and it is probably used elsewhere, so that can be looked at on its own later.

In the pid lookup, the result of GetAllFileNamesFromDirectoryWithFileMask goes into sok and is then copied to files, which was initialised to null. Two names for one list is just noise. I'll assign the result straight to files and test files.Count < 1. The behaviour is the same: the same exception text, and the same log when there is more than one file. The loop still keeps the last entry.

serverToKill holds a file name from the "*.pid" search, and it is logged as "MySQL PID file location is: ". Nothing in these lines kills anything through it. pidFile describes it better. Any later use of serverToKill further down the method, for example when building the upgrade command, probably needs the same rename. I'll check that the method body compiles after the rename, since I may not have caught every reference.

I'm deliberately not doing more than renaming. The throw for any item other than 2 could be simplified, and the loop over pid files that keeps only the last one could become a direct index. But those touch control flow, and this change should be safe to review as a pure rename. Everything stays in this one file. The field is private to the window, so nothing else should reference it, but a quick search for targetDbPath and ScriptToStopMySQL across the project is still worth doing.

For testing, a rename should not change any output. The checks that matter are these. With a data folder containing no .pid files, the transfer still throws "MySQL is not running: no pid file in" followed by the path. With one pid file, the log line still names it. After a successful run, the version file is still written under the same data path with Constants.MySQLVersion57. A backup folder with the date-time suffix should still appear under mysqlDbBackup.